The startup tests hang or fail intermittently under Mono and Xvfb. A test can wait forever for a progress report that never arrives. It can also miss or double-answer the migration dialog, or fail because widgets left behind by earlier tests keep querying a freshly created database that has no tables yet. The settings-dialog test can also sit open forever if the start fails. The suite should run reliably in one sequential pass, with each test either finishing or failing outright rather than hanging. Order-dependent interference between test classes should not break it.

Today `start` sets the model database and the user file, then runs the entry point on whatever thread xunit chose. Only `SettingsDialogStaysOpenAfterAMistakeAndThenStarts` installs a `WindowsFormsSynchronizationContext`, and it does that inline. Under Mono that is not enough. The context hands every report to the thread of one control it keeps in a static field. That control was created wherever the process's first control was made. If xunit later runs a test on a different thread, the splash worker's reports and each progress window's reports are posted to a thread that no longer pumps, and the test waits forever. So I want one helper that sets the context and then creates a control on the current thread. It should also point the private static `invoke_control` field at that control through reflection, using null-conditional access so it does nothing on a runtime without that field. `start` should call it first.

The progress window shown per migration task has a related problem. Its worker's `ProgressChanged` and `RunWorkerCompleted` handlers may arrive on the wrong thread, because the splash's worker shows the window. Those handlers should check `InvokeRequired` and re-post themselves with `BeginInvoke`. In the main form, `bringToFront` and `onSizeChanged` already marshal with `BeginInvoke`, but a form closed in the meantime has no handle to post to. They should return early when `!IsHandleCreated`.

The migration test answers the dialog from a timer. It currently calls `f.Invoke` from the test thread and runs xdotool there, and it filters on `Visible` while reading `OpenForms`. I'd rather `BeginInvoke` the whole answer onto the dialog's own thread, check `Visible` there, and record the offered task name there. The test thread then never blocks on the worker thread. `OpenForms` can change while it is being enumerated, so I catch `InvalidOperationException` and let the next tick retry. Before the timer starts, the pointer should be moved off the windows to the screen's corner with xdotool. Mono keeps a single hover timer, and the pointer entering and leaving the splash and the dialog would have two threads modify it at once.

Earlier test classes leave widgets behind, notably the reference lists in `ReferencesWidgetTests`. Those widgets keep querying from pool threads whatever database is currently set. A later test's brand-new file has no tables while it is bootstrapping, so those queries fail. I see two fixes and want both. First, a test collection orderer sorts collections by name but puts `ReferencesWidgetTests` last. I register it at assembly level next to the existing disabled parallelization. Second, the settings dialog test should no longer start with an empty file. It first runs `start` on a throwaway database, then copies the resulting user database, which has the model's tables, as the valid file it types in. That also gives it the proper synchronization context, so the inline setup goes away.

The settings test's timer currently just returns once `clicks == 2`. If the second, valid start fails, the dialog stays open forever. Instead it should close the dialog so the assertions fail. Separately, the file-opening test elsewhere should wait until the opened file actually holds one line, not merely until it exists, since it can be read before it is written.

The tests should pin down three things. The migration dialog is offered exactly once, for task "1". The settings dialog survives an invalid file and then starts with the valid one. No test hangs, whichever thread xunit assigns.